When the linked Excel data has rows with an empty FilingIndicator cell, document processing crashes instead of moving past those rows. Rows with no filing indicator should simply be skipped so that the remaining rows matching the current document still get processed.

In two places the code walks over FilingIndicator values from ExecutionController.dtLinkExcelData and compares each one to currentDocName by calling ToLower().Trim() on it. The second place gathers the values through Field<string>("FilingIndicator") with Distinct, so an empty cell probably comes through as null and the ToLower call then throws a NullReferenceException. The first loop probably reads the same column and has the same exposure. A null indicator can never equal a real document name, so the right result is to treat it as a non-match and continue. The cheapest fix is a null check ahead of the existing comparison in both conditions.

I'm choosing that over filtering nulls out of the uniqueValues query because it handles both loops in the same way. It also leaves the existing case-insensitive, trimmed comparison and the later Select filter built with EscapeFilterValue untouched. A test should use link data that mixes null FilingIndicator rows with rows matching currentDocName and check that it doesn't throw and that the matching rows still get processed.